The purchase challan screen test fills its grid line by writing values straight into the cell editors. It sets the item combo by id and the rate-applies-on combo by value, then jumps the current cell to the serial number column. No user enters a line that way, so the test can pass or fail for reasons unrelated to real use. It should enter the line the way an operator does, by typing the item name, quantity, rate and rate basis and tabbing on, before saving and checking the stored totals.

Today a local `Cell` helper makes a named cell of the first row current, calls `BeginEdit`, pokes the editing control directly and marks the cell dirty. For the combo columns it sets `SelectedValue`, using the item id for `colItemId` and the quantity column's header text for `ColRateApp`. The test commits the last edit by assigning `CurrentCell` to `ColSrNo` and pumping messages. This skips the keyboard path entirely: combo lookup by typed text, moving from cell to cell, and the grid adding its new-row line as focus passes through. That path is where the grid's handling of `BindingSource` additions and the current cell lives, and where behaviour probably differs between .NET and Mono.

I will drive the line through the `GridKeys` helper, which probably already types into a named cell and tabs to another. It still needs a look to confirm it exists and behaves that way. The item is entered by its name, "VALUES CHALLAN ITEM", rather than its id. I enter quantity 10 and rate 50, then the rate basis (the `colQty` header text), and tab back to `colItemId` so the last cell is left as a user would leave it. I put the rate before the rate basis, probably to follow the order the cells are reached by tabbing; I should check that against the column order.

With every cell going through keys, `Cell` has no callers and goes. The test still saves with `RaiseSave_Click` and reads `PurcChlnId`, `TGAmt` and `NetAmt` for the party, expecting exactly one row. That check should pin the saved amounts from a typed line.